The error logger's XML-building code is hard to read because its local variables have cryptic or inconsistent names. There is a lambda parameter called `aa`, snake_case locals like `prog_info` and `env_info`, and a generic `ele` for the machine element. Sibling code has similar names such as `assmbl` and `x`. I want these locals to have descriptive names in the usual C# camelCase style, so the code says what each value is and is easier to maintain. The XML the logger produces must stay exactly as it is today: same element names, same structure, same encoding.

The current code builds several XElement trees. The stack-trace projection splits `exception.StackTrace` on newlines and maps each frame to an anonymous object with `frame` and `prettierFrame`. It then calls a second `Select` whose parameter is named `aa`, which says nothing about what it holds. The program-info builder stores a "renneMex" element in `prog_info`, adds `InformationsSet.GuidElement` and `InformationsSet.AssembliesList` when they are non-null, and returns it. `AddEnvironmentData` creates an "Environment" element in `env_info` and a "Machine" child in `ele`, then fills the child with MachineName, OSVersion, ProcessorCount, UserName, PysicalMemory and InteractiveProcess. The problem is purely readability: the names either mean nothing or break C# naming style.

My approach is a rename only. `aa` becomes `frameInfo`, since it is the anonymous frame record. `prog_info` becomes `programInfo`. `env_info` becomes `environment`, and `ele` becomes `machine`, matching the element names they hold. I am not restructuring the logic, for example by merging the two `Select` calls or dropping the unused `frame` member. That would widen the change beyond naming.

I keep every string literal as it is. That includes the misspelled "PysicalMemory" element name and "renneMex", because the XML is consumed elsewhere and renaming elements would break readers. The Polish comment and the try/catch stay untouched. One detail to check: naming a local `environment` while the code uses fully qualified `System.Environment` is fine, since the qualified references keep resolving to the type. I should still confirm nothing in the method refers to `Environment` unqualified.

The same cleanup applies in the related file. In `AddApplicationStart`, `assmbl` becomes `assembly` and `x` becomes `module`, and a temporary `x` gets inlined into the `AddMedsStatsToFile` call. That inlining keeps the same call order per item. A test should pin the output: serialize the results of `AddEnvironmentData` and the program-info builder, plus a stack-trace element for a known exception. It should assert that the element names, nesting and Base64 values are identical to what the code produces now.